The distribution calculators each hard-code the evenly-spaced tolerance factor 0.000125 in several places: the append path, the insert path, and the full recompute after removal. Those copies can drift apart, and the rule is hard to tune or audit. I want every calculator to read the factor from one shared definition, with no change to how the tolerance behaves today.

In UlongSbyteDistributionCalculator the tolerance is computed as `_xSpacing * 0.000125` in three places. One is the append path that checks the new points from `startIndex`. Another is the insert path at `insertIndex`. The third is `UpdateOnRemove`, which recomputes the spacing over all remaining X values. The uint/short calculator has the same literal in its append, insert and `CalcParams` paths, and the other typed calculators probably do too. The factor is the same everywhere, so it belongs in one place. I'll refer to a named constant, `DefaultSpacingScale`, presumably defined on or reachable from `BaseDataDistributionCalculator`. Whether it lives there or in a helper the calculators can see still needs a look. The uint/short file uses `fEpsilon`, and I need to check that both names resolve to the same value.

The behaviour must stay exactly the same. The tolerance still scales with the current spacing, and a single appended or inserted point still counts as evenly spaced without any check. I'm not turning the factor into a per-instance setting, because that would add state and would not match how the calculators read it now. The comments about 0.125 at a spacing of 1000 stay correct only if the constant is 0.000125. A test should assert that at a given spacing, a gap just inside the tolerance keeps the data evenly spaced and one just outside does not. It should cover the append, insert and remove paths.